In the designer code of the color picker dialog, the caption "Select a Color" is assigned after most of the other form settings. That is far from the rest of the form's identity and size setup. I want it moved up beside those settings so the form layout is easier to scan, with no change in behavior.

Today InitializeComponent sets AcceptButton, AutoScaleMode and CancelButton, then ClientSize, ControlBox and the Controls.Add calls. Later come ShowIcon, ShowInTaskbar and StartPosition. Only after all of those does it set this.Text to "Select a Color", just before the Load, MouseUp and Paint handlers are wired. I'm moving the Text assignment to sit directly after CancelButton and before ClientSize, so that what the dialog is called sits with its basic setup.

This is a reorder only. The string stays "Select a Color", and setting a caption doesn't depend on the controls or the properties that come after it. All of this runs inside the designer initialization, before the Load event can fire, so the window should look the same. Nothing else needs to change. A quick check that the dialog still opens with that title is enough. The designer may move the line back on its next regeneration, which is worth watching for.